Writing to tag memory through the GXP protocol builds a malformed command. The write pointer, the data length and the EPC length bits land at the wrong positions in the message body, and the high byte of the length is always zero. Writes should produce a correctly laid-out frame so tags accept them.

Today the EPC branch puts the write pointer (MemoryBankPtr + 1) into msgBody[2] and [3] and the EPC word-count bits into msgBody[6]. The length high byte goes into msgBody[4] as writeDataLen << 8. Casting that to byte always yields zero, so it should be a right shift. The low byte is written at msgBody[index], a position that depends on how far index has advanced and does not match the intended field. The fix I'm making follows the command layout, which probably reserves the earlier bytes for other fields that these writes overwrite. The pointer goes to bytes 5 and 6, the length to bytes 7 and 8 with >> 8 for the high byte, and the EPC bits to byte 9.

Using fixed offsets rather than the running index avoids the drift, but index still drives where Array.Copy places WriteData. I need to confirm that after the increments, in both the EPC and non-EPC paths, index points just past the header fields. I also want to check whether the non-EPC path should fill bytes 5 and 6 itself. A test should build an EPC write and a non-EPC write and compare each whole msgBody byte by byte. It should use a length above 255 so the high byte is checked.